The balance/rate model has nothing to hold the texts that the price tooltip needs for each rate. Those texts are a head line, a tail line explaining how the unit price is made up, and the unit. Each rate should carry these three strings so the tooltip can bind to them and refresh when they change. Without them, users see no explanation of the price.

The class in the NORDENIA.Base.Model.Balance namespace already holds display state such as _advName, _advUrl and an ad visibility flag. Its Visibility setter only assigns the field and never raises a change notification. Other members in the class call OnPropertyChanged, so the class probably implements change notification. There is no place to store the price tooltip's header text, tail text or unit. The tooltip therefore can't bind to anything per rate. I'm adding three string properties backed by private fields: ModelHeaderReminder, ModelTailReminder and Unit.

Unlike the visibility setter, each new setter raises OnPropertyChanged with its own property name. These texts are likely filled in after the rate is loaded or recalculated, and the tooltip has to reflect the later values. A single combined string would be simpler, but the view probably formats the head, tail and unit differently, so separate fields fit better. All three start null, so the bindings need to cope with null. Whatever code builds the rates still has to set these values, and the tooltip's XAML has to bind to them. A test should set each property and assert that the matching PropertyChanged name fires and that the value reads back.